When the cloud service answers with an error whose body is not JSON, such as an HTML page from a proxy or an empty reply, the app fails with a JSON parsing exception. The user sees that instead of a readable message. Such responses should show the usual "Please retry shortly." text, or the reconnect message on a 401.

Right now the cloud request helper calls ReadFromJsonAsync on every response before it checks the status. That is deliberate, because error responses normally carry JSON with an "error" field. When the error body is not JSON, the parse throws a JsonException. The friendly message is never built, and a 401 never turns into "Reconnect your primary ZendaZa account." A body that is valid JSON but not an object, such as an array or a string, also breaks TryGetProperty, which throws on non-objects. I keep the parse-first order. I catch JsonException only when the status is not a success, leave the element at default, and guard TryGetProperty with a check that ValueKind is Object. With that check, a default or non-object element falls through to "Please retry shortly." I don't want to swallow parse errors on success responses. Bad JSON on a 2xx is a real fault and should still surface.

The other WebShellWindow request helper has the same parse-then-check pattern and needs the identical fix. Tests should cover four cases. A 500 with an HTML body should give the retry text. A 401 with a non-JSON body should give the reconnect text. A 400 whose JSON array body has no "error" field should give the retry text. A 200 with malformed JSON should still throw.